Resampling acquired samples into output buckets can read past the end of the sample buffer. When a bucket's upper edge reaches the last input sample, the loop indexes the sample one past the end. This can throw or pull in unrelated data. It affects linear, power-averaged and half-slope-averaged output. The last bucket should be computed from valid samples only, and nothing should fault.

In each of the three averaging paths, the per-bucket loop walks input indices i over the span between dmin and dmax. For each index it clips the overlap [r1, r2] against the bucket. It weights the sample at intParams.y[i * ninter + intParams.yOffset] by share, which is (r2 - r1) / (dmax - dmin). The upper end of that loop is probably derived from a fractional position that can round up to Nsamples. When it does, i equals Nsamples and the read lands one stride past the valid data. The linear sum, the 2^(r/2^26) power mean and the 2^27 variant all share the same indexing, so all three have the same fault.

I plan to clamp the sample index with Math.Min(i, intParams.Nsamples - 1) rather than change the loop bounds. Changing the bounds would also change how r1, r2 and share are computed. That risks dropping the fractional tail that belongs to the bucket. With the clamp, the overlap weights stay as they are, and any weight that runs past the end falls on the last real sample. That is a reasonable hold-last extrapolation, and it leaves interior buckets unchanged. Nsamples of zero would give a negative index, so the callers probably need a look to confirm they never pass an empty buffer. A test should resample a buffer so that the final bucket edge lands exactly on Nsamples, in all three modes. It should check that no out-of-range access happens and that the last bucket equals the last sample's value, or its power-domain equivalent.